On Mono, hovering over one of the A–Z jump letters in the main window does not work. The letter should grow and gain a border while the pointer is on it, then shrink back when the pointer moves away. Instead it flickers without end even though the pointer holds still, because it keeps being reset and enlarged again. The letter should stay enlarged, steadily, for as long as the pointer rests on it, and go back to normal only when the pointer really leaves. Behaviour on other platforms must not get worse.

Today lblJump_MouseEnter first calls ResetJumpLetter on CurrentJumpLetter, so at most one label is enlarged at a time, and then enlarges the hovered label. Enlarging includes setting a FixedSingle border. lblJump_MouseLeave simply calls ResetJumpLetter on the current letter. On Mono, changing a label's border recreates its native window. That raises MouseLeave and then MouseEnter while the pointer has not moved. Leave resets the letter, which changes the border and makes a new window. Enter enlarges it again, which changes the border and makes yet another window, and so the cycle runs for ever.

I am breaking the cycle at both ends and leaving the reset and enlarge logic alone. In MouseEnter, if the sender is already CurrentJumpLetter, I return at once. A letter that is already enlarged needs nothing, and skipping the work avoids touching the border. In MouseLeave, I check whether the pointer is still inside the label, using sender.ClientRectangle.Contains on sender.PointToClient(Cursor.Position). If it is, the leave event is spurious and I return. Either guard alone would be fragile. The leave check stops the reset that starts the churn, and the enter check stops a re-enlarge if Mono sends Enter by itself.

Real leaves still reset the letter, because then the pointer is outside the client rectangle. Moving straight from one letter to another still works: Enter on the new letter sees that sender differs from CurrentJumpLetter and resets the old one first. The test should put the cursor on lblJumpB and call Enter, then Leave, then Enter. It should assert that the window handle is unchanged and the border is still FixedSingle. Then it should move the cursor away, call Leave again, and assert that the border is back to None.